Two audio bugs need fixing. The enemy rocket-hit sound currently plays the enemy explosion clip, only pitched up, when it should use its own rocket-hit clip. Also, when music crossfades from one track to another, the incoming track never reaches its full target volume. It stops a step short and stays quieter than intended. Both sounds should play as designed.

The rocket-hit source `AudioEnemyRocketHit0` is built with `makeAudioPitch(clipEnemyExplosion0, ...)`. That is a copy-paste slip from the explosion lines just above it, so the dedicated rocket-hit clip is never heard. The fix is to pass `clipEnemyRocketHit0` and keep the volume factor (`volExplosion * .6f`) and the pitch (1.3f) unchanged. I should confirm that `clipEnemyRocketHit0` is a declared field and is assigned in the inspector. If it is left null, the source will play silence.

In the crossfade coroutine, `next.volume` is set to `i / steps * nextTV` for `i` from 0 up to `steps - 1`. The final value is therefore `(steps-1)/steps` of the target, and the existing comment even admits this. Changing the numerator to `i + 1` makes the last step land exactly on `nextTV`. The first step becomes 1/steps rather than 0, which is harmless because `next.volume` is already zeroed before `Play`. I could instead set the volume to its target after the loop, but that would add a jump after the final wait, while shifting the index keeps the ramp even. The old-track side already starts at full and is stopped afterwards, so I leave it as is. A test should check that the incoming volume equals `nextTV` after the last step.